The timeline control always lets a left-click or drag move the current time. Some hosts need the time indicator to stay where the program puts it, for example while something else drives playback. They need a way to turn off mouse scrubbing while leaving the rest of the control usable.

Right now OnMouseDown treats every left press the same way. It takes mouse capture and sets CurrentTime to the larger of zero and PixelToTime(e.X). A host has no option other than subclassing or swallowing mouse events, and that would also break anything else the control does with the mouse. I'm adding a public boolean property. It defaults to true so current users see no change. I'm also adding it to the left-button condition in OnMouseDown. Guarding at the point where capture begins seems right. Probably the move handling only scrubs while the control holds capture. If so, skipping capture also stops dragging, and I don't need to check the flag in several places. I still need to confirm that the mouse-move and mouse-up handlers depend on Capture and don't change the time on their own.

base.OnMouseDown still runs whatever the flag is, so subscribers still get the event. Clearing the flag during a drag that is already in progress won't release capture. I think that's acceptable. A test should check that with the flag off, a left press leaves CurrentTime unchanged and doesn't capture the mouse. With the default, a click should still move the time as before.